The codebase has misspelled identifiers, such as a local `waterQuallity` and a public method `SetWaterCleen` on the water manager. Typos in public names get copied into callers and make the code harder to search and read. Correct these spellings without changing any behaviour.

In `_updateWaterColor`, the quality value from `_getWaterQuality` goes into a local named `waterQuallity`. That local sets the percentage text, gives the color scale, and drives the check that sets `appManager.state` to `AppManager.STATE.DIE` once it is at or below zero. The public method `SetWaterCleen` refreshes the last-change date string and the color. The misspellings are the only problem, so I'll just rename. I won't add a compatibility alias for `SetWaterCleen`, because keeping the old name would preserve the typo.

Renaming the local is contained within the method. Renaming the public method breaks callers. `AppManager` calls `waterManager.SetWaterCleen()` and has to be updated in the same change. I should also search for any string-based references, such as `SendMessage` or UnityEvent bindings in scenes, that might still use the old name. The same kind of cleanup fits related typos in `GrowManager` and `Player`, such as `GoFoward`. A test, or a quick play run, should confirm that water changes still update the text and color and that quality zero still leads to the die state.